In this generic event dispatcher, the static event that holds the subscribers is named `Action`. That is the same name as the `System.Action` delegate type it is declared with. The name reads confusingly and hides what the field is. It should have a name that says it holds the registered listeners. Behaviour stays the same.

Right now the class declares a private static event called `Action` of type `Action<TType, TDispatcher>`. It starts with an empty lambda so invoking it never hits null. `AddListener` subscribes the callback and hooks the handler's `ClearListeners` so the callback is removed when the handler is destroyed. `RemoveListener` unsubscribes, and `Dispatch` invokes the event with the type and `this` cast to `TDispatcher`. The problem is only the name. Inside these methods, `Action += listener` looks like it refers to the delegate type, not to a field. That is easy to misread and blocks using the bare `Action` type name in this class later.

I'm renaming the event to `Listeners`, since it is the per-dispatcher-type list the doc comment describes. It is private, so the only places to update are its three uses inside this class, and nothing outside can reference it. The empty initial handler, the one-list-per-`TDispatcher` sharing, and the cleanup through `ClearListeners` all stay exactly as they are. No new tests are needed. Existing dispatch tests, if there are any, should still pass unchanged.